The LandXML exporter no longer builds against the current units and domain library. Several enum members, methods and properties it uses have been renamed or do not exist there: area and survey-foot unit names, the angular unit names, the position's coordinate reference system accessor, the transformation-set provider accessor, and the point creation time. Longitude is also converted with a generic degrees helper rather than a longitude-specific one. The export code needs to compile against the current library and keep its existing unit mappings and fallbacks, so that LandXML files can be exported again.

Right now the exporter refers to names the units and domain library no longer has. In the area mapping these are `AreaUnit.SquareFoot`, `SquareKilometer`, `SquareMile`, `SquareYard` and `USSurveySquareMile`. In the diameter mapping they are `LinearUnit.USSurveyFoot` and `USSurveyMile`. It also calls `DataContext.GetTransformationSetProvider()`, reads `technicalPosition.CoordinateReferenceSystem`, and maps `AngularUnit` values such as `Centesimal`, `CentesimalMil`, `KiloMils`, `BritishMils` and `Decimal`. In the library these are `SquareFeet`, `SquareKilometers`, `SquareMiles`, `UsSurveyFoot`, `UsSurveyMile`, a `TransformationSetProvider` property and a `CRS` property. For angles it offers `Grads`, `DecimalDegrees`, `DecimalDMS` and `Radians`. When a name is a straight rename I change it in place, and the mapping result stays the same.

Some things have no counterpart at all: `IPointInfo.CreationTime`, the extra angular units, the angular unit taken from `unitSettings.DirectionUnit`, and the imperial area units `SquareYards`, `USSurveyAcre` and `SquareUsSurveyMiles`. I don't want to delete that logic, because the fallbacks and logging around it are deliberate. So I put it behind a conditional-compilation symbol, `OTHER_DOMAIN_VERSION`, and leave it intact for builds that define the symbol. In the angular switch I add the library's own `Grads`, `DecimalDegrees` and `DecimalDMS` next to the guarded cases. They map to `grads`, `decimaldegrees` and `decimalddmmss`, and `Radians` stays on `radians`.

Latitude already goes through `ToLatitudeInUnit`, but longitude uses `ToDegreesInUnit`. I switch longitude to `ToLongitudeInUnit` so both axes use the dedicated conversion with `LatLongAngularUnit`.

Guarding has side effects I need to keep in mind. When the symbol is not defined, the units object is built without `angularUnit` or `directionUnit`, so those fields keep whatever default the serializer type gives them. The point query also loses its `OrderByDescending` by creation time, so points arrive in the order the filtered sequence yields them. The comment below says duplicates are dropped by identity and that the descending creation-time order makes enumeration visit newer points first. Without the ordering that comment no longer holds, so it needs a look. Whichever angular or area value reaches the switches without a case still falls to the `default` arm and throws `ArgumentOutOfRangeException`.

This has to happen across the whole export and import side, not just here. The elevation, height and linear mappers need the same `UsSurveyFoot`/`UsSurveyMile` renames, and their log texts should keep describing the same fallbacks. The point writer's use of `PointClass`, `IsExcludedFromAverage`, `GetDesignPosition`, `IsDesign` and the geodetic and Cartesian conversions needs guarding the same way. On the import side, the defaults should become `DecimalDegrees`, `Radians` and `SquareMeter`. The `Resources` reference there is probably better qualified as `Properties.Resources`. I'll check any remaining files for the old names.

Tests should pin down the area mapping. `SquareFeet` should map to `squareFoot`. Each metric area should log and store `SquareFeet` before returning `squareFoot`. `SquareMiles` should give `squareMiles`. The diameter mapping needs its own check: `UsSurveyMile` should store `UsSurveyFoot` and return `USSurveyFoot`, and `UsSurveyFoot` should map directly. For the angular mapping, `Grads`, `DecimalDegrees`, `DecimalDMS` and `Radians` should each give their LandXML type. A point with known coordinates should produce the expected longitude, which confirms the longitude helper is used. A case with a transformation set should check that the local grid text is still derived through `TransformationSetProvider`.